The Downloader exposes the per-file download start time as a public property named WstartTime, with a private setter. The name is unclear, and the value leaks into the class's public surface even though only the download code uses it. It should be internal state with a clear name, and download speed reporting should not change.

Right now Downloader holds a public auto-property WstartTime with a private setter. The method that starts each file download sets it to DateTime.Now just before it creates the WebClient and hooks Completed and ProgressChanged. ProgressChanged then takes the elapsed seconds from that value, clamped to at least 0.001 so the rate calculation never divides by zero. Only these two places in the class touch the value. It is an implementation detail, so making it public only invites outside code to depend on it, and the "W" prefix means nothing.

My plan is to turn it into a private field named startTime and rename the two uses to match. I don't need to keep a property, because nothing inside the class needs get/set semantics. Before I drop it from the public surface, I still need to search the project for outside readers of WstartTime, for example UI code or tests. The elapsed-time clamp and the per-file reset stay as they are. No dedicated test is needed beyond checking that the project still builds and that the existing Downloader tests still pass.